Leaving the player page does not fully stop it. The per-frame progress update keeps running after the user navigates away, accelerometer readings keep arriving, and the downloaded video file stays open, so playing a local episode again can fail because the file is still held. Separately, if the network drops while a play log is being sent, obtaining the request stream throws and the app crashes instead of keeping the log. The page should go quiet while it is not shown and resume when it is shown again, local files should be released, and unsent logs should be kept for a later retry.

Today the page subscribes an anonymous delegate to CompositionTarget.Rendering during setup, next to where _updatingMediaTimeline and focusProgressBar.IsOnProgress are initialised. Nothing ever unsubscribes it, because there is no reference to pass to -=. So after OnNavigatedFrom the handler still runs every frame, writing into the progress slider of a page that is not visible. OnNavigatedFrom clears IsDelay and captures PlayTime, but it leaves the accelerometer running. PlayLocalVedio opens velvenixs/{TV_ID}.mp4 into a local IsolatedStorageFileStream that goes out of scope and is never closed. ReadCallback calls EndGetRequestStream with no protection, so a WebException there kills the callback.

For the render loop I keep building the delegate where it is built now, because its body depends on state that is set up there. I only store it in a RenderingHandler field instead of attaching it at once. OnNavigatedTo attaches it and OnNavigatedFrom detaches it. That pairing means each visit has exactly one subscription, and coming back to the page resumes the updates. The accelerometer follows the same lifecycle: OnNavigatedTo calls this.Start() next to resetting IsFirst, so the first reading after a return is taken as the baseline. OnNavigatedFrom calls this.Stop(), guarded on accelerometer being non-null. I still need to check that Start copes with being called again after Stop, and with the first visit.

The video stream becomes a field. PlayLocalVedio closes any stream that is still open before opening the next file, and OnNavigatedFrom closes it when the page is left. I considered closing it when playback ends, but the player reads from the stream for as long as it plays, so the page lifecycle is the safer boundary. OnNavigatedFrom does not null the field afterwards, so a later PlayLocalVedio calls Close on a stream that is already closed. That is probably harmless for a file stream, but it is worth a look.

For the log post, I catch WebException around EndGetRequestStream and leave postStream null. When LogData is set and there is no stream, I queue LogData.Substring(3) through VvLogFileHelper.FailedLogAdd and return, which matches how ResponseCallbackS handles a failed post. The Substring(3) should line up with how that path trims the body. Before the LogData check, ReadCallback still writes App.VvData.PlayLog_Buffer_Cnt and applies the load-time rule above 20000 ms. Those lines do not touch the stream, so they are unaffected. Any later use of postStream when LogData is null needs checking so that nothing dereferences null.

One edge case: if the setup code that builds RenderingHandler can run more than once while the handler is attached, the field would point to a new delegate and -= would miss the old one. I need to confirm it runs once per page instance. Tests should cover navigating away and back several times and checking that the rendering handler fires once per frame. They should check that the accelerometer stops while away and re-baselines on return, that playing two local episodes in a row works without a sharing error, and that a WebException from EndGetRequestStream leaves the log in the failed queue without a crash.